Per-level counters are wrong on the level after the first. Moving from one level to the next leaves ships-spawned/deleted and prop remaining/destroyed counts non-zero, apparently charged with the old level's objects as they are torn down. Separately, the level-select/briefing music object is still alive once a level starts when that level has no briefing. Each new level should begin with all per-level counts at zero, and the select music should be gone whenever a level is playing, with or without a briefing.

Right now MainScript calls NewLevelWasLoaded straight after the last Application.LoadLevel in each branch of the mode switch. The engine probably tears down the old scene's objects after that call, so their OnDestroy handlers decrement or increment per-level statics like AISpawnScript.TotalShipsDeletedOnThisLevel and the HealthScript prop-type counts only after the reset has already run, and those counts leak into the new level. Only the LevelSelect branch also restores GUICameraScrollGlobal totals after the reset.

I'll move the reset into an OnLevelWasLoaded(int) handler on MainScript. The engine sends that once the load has destroyed the old objects and before the new scene's scripts start, which is exactly the ordering I need. I'll drop every inline NewLevelWasLoaded call. The LevelSelect scroll restore goes into the handler, guarded on currentMode being LevelSelect, so it still follows the reset. Patching each OnDestroy to know which level it belongs to would be more scattered and fragile. For the music, the destroy of musicLevelSelectAndLevelBriefingObject currently happens only when leaving LevelBriefing. I'll move it to entering Mode.Level so the no-briefing path clears it too, and the briefing itself keeps the music.

Tests should pin both. The flow test should give MainScript a "Select music" prefab and expect one clone during the briefing and none in the level, including the path straight from level select. I'll pull the queue-then-EndLevel-then-two-frames sequence into a shared PlayNextLevel helper. Combat tests should start a real game. They should leave a live crate or spawned ships behind, advance to Level2, and assert the spawn and prop counters read zero.